With the inventory open, pressing the off-hand key on the item already held in the main hand still tries to put that same item in the left hand too. One item ends up in both hands. The key should refuse and tell the player it is already in the main hand.

Allowed decides whether the item under the cursor may go into the left hand. It looks only at the item type: a shield or a torch always passes, and a one-handed weapon needs the Dual Wield perk. It never asks whether the item is the one the player already wields. So pointing at the equipped sword with the perk, or at a torch held in the right hand, lets the same ItemData be offered to the left hand as well. I'll add a check at the top of Allowed that uses ReferenceEquals against player.GetCurrentWeapon(). The reason is "That is already in your main hand", and the function returns false before any type rule runs. Because it comes first, it covers every type the same way, so the perk branch and the shield/torch branch need no copies of it. I compare by reference because a second sword of the same kind in the inventory should still be allowed. I also need to update the class summary so it says a shield or torch "always may" unless it is already in the main hand.

The test should point at the wielded SwordBronze and press L. It should then check for the centre message and check that m_leftItem stays null. I'll put it after the existing knife toggle, so that the earlier off-hand path still works.